Two problems in the communication library. First, a UDP terminal search that retries its broadcast can lose terminals that answered an earlier attempt, so the search result depends on which retry happened to get answers. Second, downloading a file over SFTP onto an existing local file that is larger than the new content leaves stale trailing bytes from the old file, which corrupts the result. Searches should report every terminal found across all attempts, and a downloaded file should match the remote content exactly.

In the UDP search, the code builds the raw packet, clears m_ReceivePackQue, then loops while SendCount is no more than MAX_SEND_COUNT. Each pass sends the packet to m_UdpHostEndPt, logs the send, clears m_SearchIdList, and calls UdpTerminalSearchReceive. Clearing the ID list inside the loop throws away whatever the previous pass collected. A terminal that answered only the first broadcast disappears if a later pass gets no reply from it. I'll clear m_SearchIdList once before the loop, next to the queue clear, so the passes accumulate. This probably depends on UdpTerminalSearchReceive skipping IDs already in the list so a terminal that replies twice isn't counted twice. I still need to check that. If it doesn't, I'll add a duplicate check there rather than bring back the per-pass clear.

In both SFTP download paths (the multi-file loop and the single-file method) the local FileStream is opened with FileMode.OpenOrCreate. That mode keeps the existing content and its length. m_Sftp.DownloadFile writes from offset zero, so when the new file is shorter, the old tail stays behind. FileMode.Create truncates an existing file or creates a new one, which is the behaviour wanted. Calling SetLength(0) after opening would also work, but switching the mode is simpler and keeps both call sites the same. The access and share flags stay as they are.

Tests should pin down a few cases. Download a short remote file over a longer existing local file and check the local length and bytes match the remote. Check that a missing local file is still created. For the search, simulate terminals that reply only on different retries and check all of them appear in the final ID list, each once.